The session-facts layout code in MainWindow uses a vague local named `two` for whether the start row sits beside the tariff row. The popup sizing code has a similar problem with `max70`, which names the literal percentage instead of what the value means. The names should say what they mean so the layout logic reads clearly and stays easy to maintain. Behaviour must not change.

In the layout method, `two` is true for every layout except SingleColumn. It controls the gap column width (4 or 0), whether the second column is a star width or collapsed, the gap row height (0 or 4), where SelStartRow is placed (row 0, column 2, or row 2, column 0), and the Compact flag on SelTariffRow and SelStartRow. The nearby comment talks about "two-column layouts", but `two` on its own does not say two of what. I am renaming it to `twoColumns`, which matches the comment and the `compact` local that follows. I prefer that to adding more commentary or pulling the logic into a helper, since the expressions themselves are already simple. Everything stays the same: the conditions, the numbers, and the SingleColumnCompact handling.

The popup window code has the same kind of naming issue. There `max70` hard-codes the percentage into the name, so `maxHeight` reads better and stays correct if the ratio ever changes. Both edits are pure renames, so no test behaviour should change. Existing layout tests, if there are any, should still pass unchanged, and I will only check that nothing else refers to these locals.